The Expressions helper class carries thin pass-through wrappers, GetQualifierBefore and FindNextCodeLine, that only forward to other helpers. They add a second name for the same behaviour and make callers harder to follow. They should go, with callers using the underlying helpers directly and behaving exactly as before.

GetQualifierBefore only returns IdentifierBefore(code, position), and FindNextCodeLine only returns CodeAnalysis.NextNonBlankLine(lines, index). Neither adds checks or changes arguments, so each is just an alias. Giving one operation two names makes readers wonder whether they differ. I'll delete both wrappers instead of documenting them as aliases. I'm leaving SplitDeclaration alone here, even though it is the same kind of forwarder to CodeAnalysis.SplitType.

Callers have to switch over. In StatementConversions, the .valueOf and .values() enum rewrites call GetQualifierBefore with index + 1 and valuesIndex + 1, and that same position passes straight to IdentifierBefore. I still need to search for any callers of FindNextCodeLine and point them at CodeAnalysis.NextNonBlankLine. Tests should pin down that "Color.valueOf(s)" still becomes "Color[s]" and that .values() on a known enum still finds the enum name, so the output stays the same.